The department–user list ignores the search keyword, so searching still returns every row. The paged search also reports a total count of all rows rather than the matches, which breaks paging. Searching should match department or user name, and the total should count only matches.

Right now `GetList(keyword)` accepts a keyword but only orders `VIewcprelateddeptuser` by `SortIndex asc`, so it always returns everything. The paged method builds its total from a separate unfiltered `GetListObject(ConnectionData.Schema)` call, while the rows come from `GetPage(keyword, Take, Skip)`. When a keyword is given, the total and the page probably disagree. I'll have `GetList` add a WHERE clause when the keyword is non-empty. It matches `DepartmentName` or `UserFullName` with LIKE against a `%keyword%` value passed as the `@Keyword` parameter rather than pasted into the SQL. The ordering clause stays after the WHERE.

The parameter array is a flat name-then-value list. I still need to confirm that `GetListObject` takes parameters in that form. For the count, I'll reuse `await GetList(keyword)` instead of duplicating the filter, so the list and the count share one definition of a match. `GetPage` should filter the same way; that still needs a look. Tests should cover three cases. An empty or null keyword returns all rows in `SortIndex` order. A keyword matching only a department name, or only a user name, returns those rows. The returned count equals the number of filtered rows, not the table size.